The helper that checks an SQLite table's columns, adds missing ones, and drops and recreates the table when datatypes differ or columns must go has "Diferent" misspelled in its name. This appears in both synchronizator classes that define it. The misspelling makes the name harder to search for and looks careless. Spell it "Different" everywhere, and keep behaviour exactly the same.

The method SQLiteValidateTable_AddColumnsIfNotExistDropAndRecreateDatabaseIfExistWithDiferentDatatypeOrColumnsForDelete exists in two places. One version, in the Classes namespace, takes a ValidatorMode, the SQL string by ref, and a PogTableInfo. The other, in the Synchronizator namespace, takes an SQLiteConnection, the SQL by ref, the PogTableInfo, and an int _DB. Both are private static and return the number of columns added. Each is called once from its own table-validation routine, right after the create-table-if-not-exist step. The problem is only the misspelled word in the name. Nothing about what the method does is wrong.

I am renaming rather than adding a correctly spelled wrapper, because both methods are private. Only the call sites in their own classes can reach them, so no outside caller needs the old name kept alive. In each file I change the declaration and its single call site, and I leave signatures, parameters and bodies untouched. It is still worth a project-wide search for the old spelling, for example in reflection strings or comments, to be sure nothing else refers to it. The build is the real test for code: if it compiles, every direct call matches. Existing table-validation behaviour should stay the same.